The duration-selection controller for vendor availability is out of step with the rest of the app. It checks the nested DurationDialogType.Immediately enum on SelectAvailabilityDurationPageVM to decide whether the "immediately" flow applies, while the frame now describes the dialog with a shared AvailabilityType, where the "I'm coming" case plays that role. It also reports exceptions through its own helper rather than the common reporting path. It should use the shared availability type and report errors the same way the rest of the app does, so that it builds and behaves like the other controllers.

Today the controller does three things based on whether the dialog is of the "immediately" kind. On a button press it calls Application.VendorAccepts with the store, line and checkpoint IDs and the chosen minutes converted to seconds, then does extra work when minutes exceed 1 and the position is not MobileApp. DisableButtons and EnableButtons also disable or enable ImmediatelyButton depending on that kind. All three checks compare Frame.AvailabilityType against SelectAvailabilityDurationPageVM.DurationDialogType.Immediately. The frame's property is probably typed as the shared AvailabilityType now, so those comparisons no longer fit, and the value that means "vendor comes right away" is AvailabilityType.ImComing. I am replacing all three comparisons consistently so the accept call and the button visibility cannot drift apart. If one check stayed on the old enum, ImmediatelyButton could be disabled but never re-enabled.

The two catch blocks call ReportIfNeededAndContinue(ex) as an instance or base method. The app now has an extension in Beacons.Core.Extentions (AppCenterManager) that sends errors to AppCenter Crashes but skips OperationCanceledException, so I am switching to ex.ReportIfNeededAndContinue(). That extension's optional continueAction and details are not needed here. The file probably needs a using for that namespace, and possibly one for wherever AvailabilityType lives. I still need to check whether the old base helper is still used elsewhere before anything removes it.

A test should pin down three things. First, with AvailabilityType.ImComing a minutes choice calls VendorAccepts with the matching seconds. Second, ImmediatelyButton is disabled during the call and re-enabled afterwards. Third, a cancelled operation is not reported as a crash, and the finally block still runs either way.